When a PixelBuffer has no visible (non-transparent) pixels, two operations go wrong. The alpha-weighted average colour divides by a zero total alpha, which gives garbage. Cropping to the opaque bounds can produce nonsensical dimensions. Fully transparent buffers should instead give a sensible black average and a one-pixel crop.

The averaging routine adds up red, green and blue weighted by alpha, along with totalAlpha, and then divides each channel by totalAlpha. If every pixel is transparent, totalAlpha stays 0 and the division yields NaN. The cast to bytes then produces meaningless output. I'll return black as soon as totalAlpha is zero. That gives callers a defined colour and needs no new signature. The crop routine calls GetBounds and builds a buffer sized right - left + 1 by bottom - top + 1. With no opaque pixel, GetBounds presumably leaves left > right or top > bottom. Because these are uint values, the subtraction wraps around to a huge or wrong size.

I'll detect that inverted-bounds case and collapse the bounds to the top-left pixel. The crop then stays 1×1, with the origin offset computed the same way as before. Returning an empty buffer would be the other option, but zero dimensions would probably break CopyRegion and downstream code, so 1×1 is simpler. Tests should cover a fully transparent buffer: its average must be black, and its crop must be 1×1 with the origin adjusted correctly.